The audit log page and its grid data call are still restricted by the old role names Admin, Normal and Viewer. These no longer match the roles used elsewhere. The right users should be able to open the audit log. Those users are super users, school administrators and exam officers.

The audit log controller's Index and GetAuditLogList actions each carry a Right attribute. That attribute lists ELRALINRole.Admin, ELRALINRole.Normal and ELRALINRole.Viewer. Other controllers use different old names for the same idea, such as Admin/User/Awarding on the product catalogue and ELRALINAdministrator/ExamOfficer/Supervisor on the error and transaction logs. The role model is being consolidated into SuperUser, SchoolAdministrator and ExamOfficer. This controller has to follow, or these two actions will check against names that no longer describe real users.

I'll swap both attributes to SuperUser, SchoolAdministrator and ExamOfficer. That keeps the three-role set the sibling audit log screens get. I'm not adding a separate viewer tier. The Screen attributes stay as they are. The Admin, Normal and Viewer enum members may still be referenced somewhere else, so that still needs a look before they are dropped. A test should check that each new role can reach both actions and that a role outside the list is refused.